In the tutorial scene, the two places that advance to the next tutorial step copy the current step into a throwaway local before saving it to the server. This makes simple code harder to read. Both should pass the current step straight through, with behaviour unchanged.

Both step-advance paths, the one that reloads the scene and OnDialogEnd, first increment currentProgress to the next Progress value. They then copy it into a local prog and pass (int)prog to TutorialProgress.SetProgress along with a result callback. The argument is evaluated when the call is made, so passing (int)currentProgress directly sends exactly the same value. The copy adds nothing there.

The one case where a snapshot would matter is if a callback read prog later, after currentProgress might have moved on. Before I drop the local, I still need to confirm that neither lambda body mentions prog. If one does, it would no longer compile, and I would have to keep the snapshot for that use. If neither does, a test should check that each path still stores the incremented step value, and that the reload and dummy-dialog callbacks still run as before.